The text particle's draw and drawSimulation methods keep their fade-out multiplier in a variable named oscalliateback. The name is misspelled, and it describes the value wrongly: nothing oscillates. The value is a linear fade that drops to zero over the last fifth of the particle's life. Readers have to work out what it means from the arithmetic. The local should have a name that says what it is. Rendering must stay exactly the same.

In both draw and drawSimulation, the multiplier is computed as one minus Util.makeTimerBetween0and1(life, maxLife * 0.8, maxLife). The existing comment already calls it the fade factor. I read this as staying at one until life reaches 0.8 of maxLife and then falling to zero at maxLife, though that assumes the helper clamps, which I still need to check. The value scales the black drop shadow, which also takes the colour's alpha and is offset by two pixels. It also scales the coloured text and the simulation pass's 1% colour. The name oscalliateback has nothing to do with any of this. I'm renaming it to fade in both methods.

I considered pulling the duplicated expression into a shared helper or property. I'm holding off on that so this stays a pure rename, in line with the other local renames going in alongside it, such as toOther, textLife and alpha. The variable is local to each method, so no other code depends on the old name. The only risk is missing one of the five uses, and the compiler will catch that. Behaviour doesn't change, so I don't need a new test. If someone wants to pin the behaviour down, a test could check that the fade factor is 1 at 0.8·maxLife and 0 at maxLife. A visual check of the shadow and the simulation pass is enough here.